The build-system subsystems don't agree on naming. The ESP-IDF project exposes its device list as Entries, WICED exposes it as BuildConfigurations, and status events are tagged with cryptic EventOwner values a and e. Consumers can't tell an added configuration from a removed one at a glance. I want one consistent property name and self-describing add/remove event kinds across subsystems.

Right now the ESP-IDF project wraps `owner.dbw.Configurations` and publishes the list as a `DeviceInfo[] Entries` property. When a configuration is added, it raises `StatusChanged` with `EventOwner.a`. When configurations matching a filter are removed, it raises `StatusChanged` with `EventOwner.e`. The Mbed subsystem uses the same two letters, and WICED names its array `BuildConfigurations`. Anyone handling these events has to know that a means added and e means removed. The differing property names also make it harder to treat the subsystems uniformly. My plan is to rename the enum members to `Added` and `Removed` and to call the property `Configurations` everywhere. Neither rename changes the event payload or what the code does, so this is the least intrusive fix. I'm not adding a separate event type or a flag.

Renaming enum members breaks every reference to them. That means the `EventOwner` declaration itself, Mbed, and every subscriber that switches on `Source` all need updating. The property rename also reaches any interface these classes implement and every caller of `Entries` or `BuildConfigurations`. I still need to look through the rest of the project for those uses. Tests should confirm that adding and removing a configuration raise `Added` and `Removed` respectively, with the configuration name as `Message`, and that `Configurations` returns the current list.